Reading a tracking's log messages, and looking up tracking IDs by vehicle or by tour, uses the read-only database connection. These reads can come back stale or fail where the read-only path lags behind or is unavailable. They should return current data by using the regular connection, in the same way as the other tracking queries.

Right now GetLogMessages and the two methods that collect tracking IDs from the tracking table, one filtered on id_vehicle and one on id_tour, each open their connection with facade.GetConnection(readOnly: true). I am not sure what the readOnly flag picks inside the facade. It is probably a replica or a separately configured connection, and that needs a look. These lookups often come right after a tracking or its log is written. If the read-only connection returns anything other than the primary's current state, the caller gets out-of-date results. The fix is to call the plain GetConnection() overload in these three places.

I am not touching the facade's readOnly handling for everyone, because other callers may depend on it. The SQL, the StringBuilder query building and the assignment of t.Log do not change. A test should write a tracking or a log message and then read it back at once through each of the three methods, expecting the new data. A read-only connection should no longer be needed for these methods to work.